The company-user PC client does not handle two settings that the server now provides. The first is a separate penalty point for a driver who re-orders after the order has reached state 4. The second is a per-employee flag that relaxes order-configuration permission on the employee's own level-1 company. Both values should be loaded and carried alongside the existing driver penalty and company-config permission settings, so the client can show and use them.

In the table-preparation routine, the code makes sure the destination table has every expected column through KnUtil.insureTableColumn. The driver fee and penalty group includes driver_reorder_penalty_point, but there is no column for the state-4 re-order penalty. I add driver_reorder_state_4_penalty_point as an int next to it. That way a source row that lacks the field still produces a table with a stable schema, and code that binds to the column later does not fail.

In the row-loading code, the employee permission flags are read with KnUtil.getDataRowInt32. I add one more read into my_level_1_company_order_config_flag, following the same pattern as my_company_config_flag. The member is probably already declared in the class. If it is not, I need to declare it there, because this line needs it. I am assuming getDataRowInt32 handles a missing or null column gracefully, as the sibling reads seem to rely on, but I should confirm that. A test should check two things: the new column exists with type int after insureTableColumn runs, and the flag value is read from a row and defaults sensibly when the row lacks it.